The end-to-end test in which the CPU plays a full game is fragile and checks too little. It behaves differently when other tests have run first in the same process, because game state and running screens from those tests carry over. It also plays shortened 5:00 quarters and never confirms that halftime happened. It never checks that the scoreboard shows the real score. Its score check also accepts a touchdown and its try landing as one jump. I want a test that always starts from a clean program, plays 15:00 quarters, and checks each of these.

Right now `CpuGameRunsToFinalScore` opens TeamSelect, sets all four sides to CPU, picks "5:00" quarters at "100x" play-by-play speed and starts the game. It then spins `Application.DoEvents` with a 1 ms sleep until `Gamesummary` contains "Game Over" or 55 seconds pass. Inside that loop it records each change in `vscore + hscore`. It asserts the game ended, the score isn't tied, `qtr >= 4`, and every score step is one of 1, 2, 3, 6, 7 or 8.

The weakness is that `Module1` keeps its state in static Boolean fields, and other tests in the same run can leave some of them raised. While `freetoadvance` is raised, game screens left open by earlier tests probably keep their timers running and keep advancing. So this test can start with stray flags set and with another game still ticking in the background. Clearing each flag by name would be brittle, because the module has many of them. Instead I'll reflect over every static Boolean field on `Module1` and set it to False. I'll skip a short list that are settings or load-state and shouldn't be forced off: saveisV, crowdnoise, initialboxload, vcoordinateability, hcoordinateability, vPreloadhelmet and hPreloadhelmet. I should check that list against the module once more before relying on it. Lowering the flags only stops the old timers at their next tick, so after the reset I pump the message loop for a short fixed time, 2.5 seconds, before opening TeamSelect.

That means pumping in two places with different stop conditions. I'll pull the loop into a `Pump(done, seconds)` helper that calls `DoEvents` and sleeps until the predicate is true or the time runs out. The settle step passes a predicate that always returns False, so it runs the full time. The game loop does its score sampling inside the predicate and then returns whether "Game Over" has appeared, so sampling still happens on every pass. One edge case: VB's `And` does not short-circuit, so the time check runs on every pass even after `done()` returns true. That is harmless here.

For coverage, I'll use "15:00" quarters so the game runs at real length; the 55-second budget stays. I'll also assert that "HALFTIME" appears in the game summary. I'll assert that `vscoresb` and `hscoresb` read exactly `vscore` and `hscore`, so the scoreboard labels can't drift from the internal score. Finally, I'll narrow the allowed score steps to 1, 2, 3 and 6. A touchdown and its try should show as two separate changes, so a jump of 7 or 8 would mean they were lumped together.

The tighter score assertion only holds if the game code really updates the score for the touchdown and the try separately. I need to confirm that in the scoring path before tightening it. I also still have to close both forms at the end, as the test does now.